In the options screen code, the flag that decides whether a toggle plays the system click sound is named bTemp. ChangeImg also takes a boolean called b that chooses between the "on" and "off" font sprites. Neither name says what it does, so a reader has to trace every caller to understand the sound gating or the font choice. I want these names to describe their purpose so the option toggles are easier to read and maintain. Behaviour must not change: the same sounds, sprites and saved settings as today.

The Option component handles the effect, music and vibration toggles. Each button handler, such as BtnEvent_EffectOff, BtnEvent_MusicOn, BtnEvent_MusicOff, BtnEvent_VibeOn and BtnEvent_VibeOff, sets a private boolean bTemp to true and then calls ChangeImg. ChangeImg plays SoundController's System_Click_1 only when bTemp is set. OptionInit clears bTemp before it reloads the stored values from PlayerPrefs. That clearing probably exists so the initial sprite setup makes no sound, and only real user clicks make one. ChangeImg's last parameter b then decides whether _fonton and _fontoff get FontName[0] and FontName[1], or the other font pair.

Nothing here is broken. The problem is readability. "bTemp" suggests a scratch value, yet the field is really a persistent "play the click sound" switch. "b" gives no hint that true means the "on" state. The existing doc comment on ChangeImg already has to explain b in words, which is a sign the name is not doing its job. So I am renaming: bTemp becomes bClickSound, and b becomes isOn. The XML summary and the inline comment in ChangeImg need updating so they use the new names.

I could go further, for example by turning the flag into a parameter of ChangeImg, or by having ChangeImg clear it after playing. Either would change when the sound fires. BtnEvent_VibeOn already sets the flag twice, and nothing resets it between clicks. A deeper refactor would have to reason about every caller and risks giving initialization a click, or taking one away from a later toggle. A pure rename keeps every condition and assignment exactly as it is, so the sound timing cannot shift. The redundant second assignment in BtnEvent_VibeOn stays; it is harmless, and removing it is not the point of this pass.

The field is private and the parameter is local, so the rename stays inside this class. I still need to search the project for any reflection or string lookup of "bTemp", though that seems unlikely. The same cleanup is happening in PlayerLifeCtrl.setBuff. There, a local ArrayList called buffs shadows the buffs field, so the method needs this.buffs to reach the field. Renaming the local to activeBuffNames removes that confusion. It is the same kind of naming fix, and the loop logic over buffCnt stays unchanged.

Tests should confirm that nothing observable changes. Calling OptionInit should produce no click sound. Each toggle handler should play System_Click_1 once per ChangeImg call after init. Passing true to ChangeImg should still assign FontName[0] to the "on" font sprite and FontName[1] to the "off" one, and false should give the other pair. A build check is worthwhile too, to catch any leftover reference to the old names. On the PlayerLifeCtrl side, a test should confirm that the active buffs still map to the same sprite names, in the same order.